The colour-match minigame has no coverage in our engine test suite, unlike the other minigames such as the barrels, face-fears and treasure chest games. We have no automated check that a player can pick a colour, get feedback on a wrong or right spot, and win once every spot is painted correctly. I want a test that plays a small colour-match board end to end through world clicks. It should confirm selection, the mismatch and match feedback, spot reveal, the picker's highlight moving between colours, and that victory plays only after the last spot is painted.

The test class already covers several minigames through the engine host. It uses helpers like MainCamera and Seq to build a scene and EngineHost.ClickWorld to drive input. The colour-match game, ColorMatchGameManager with its ColorPicker and ColorSpot components, is never exercised. So I need a scenario that runs its whole loop. That means adding the ColorMatchGame namespace import alongside the other game namespaces.

Pickers and spots are both things the player clicks in world space. Each needs a SpriteRenderer for its painted state and a BoxCollider2D so the click raycast can hit it. Rather than repeating that setup five times, I'll add a small generic Clickable<T> helper. It places a GameObject at a given x/y, adds both components, and returns the behaviour. I'm keeping it inside the test class next to a section comment, not moving it into the shared engine test base, because only this game needs it so far. The board is two pickers, red and blue, and three spots. Roof and door use red, sky uses blue, wired through ColorSet entries in manager.colors. The spots are spread out so the clicks don't overlap, and I step once so Start and Awake logic runs before any input.

What the test must pin down, in order. Clicking red sets currentlySelected. Clicking sky with red plays mismatchSequence and leaves sky's renderer disabled. Clicking roof plays matchSequence and enables roof's renderer. After door is painted, selecting blue changes currentlySelected. Blue's selection also turns off red's highlight, which I'm assuming is the last SpriteRenderer among red's children; that assumption needs a check against the picker's code. Victory must not be playing yet while sky is unpainted. Painting sky with blue then plays victorySequence and enables sky's renderer.

The main edge cases are three. A wrong click must not reveal the spot. Victory must not fire early after only the red spots are done. The highlight must actually move between pickers. Each of these gets its own assertion, so a regression points at a specific step.